When a POST to /{cls}/{method} carries JSON property names whose casing differs from the C# parameter names (for example "Value" instead of "value"), the call is rejected as not found. Matching of JSON body properties to method parameters should ignore case, so that clients using any casing convention can call the exposed static methods.

Right now the lookup of the target method checks two things. First, every non-out parameter must appear in the input through input.ContainsKey(p.Name). Second, every JSON property must match some parameter with p.Name == j.Name. Argument binding then reads input[p.Name]. All three comparisons are ordinal and case-sensitive, so a body written in PascalCase or another convention fails the match and gets the NotFound response.

I'll make all three case-insensitive. For presence and retrieval I'll use JObject.GetValue with StringComparison.OrdinalIgnoreCase. For the reverse check I'll use string.Equals with the same comparison. The retrieval has to change along with the match; otherwise a method that matches would then throw when input[p.Name] returns null. GetValue with OrdinalIgnoreCase probably prefers an exact-case match and otherwise returns the first case-insensitive one, so a body holding both "a" and "A" resolves to the exact-case one. It's also worth confirming that a property whose JSON value is null still yields a non-null JToken, so explicit nulls keep counting as present.

Tests should cover:
- a mixed-case body that resolves and binds correctly;
- an exact-case body that still works;
- an unknown property that still returns NotFound.